The scene-building code in the host sets up two things wrongly. First, the character showcase on the selection screen runs a generic random-fight script with a delay, even though its fighter is animated through Mecanim. The showcase should run the fight variant meant for Mecanim fighters. Second, on the options screen, the on and off backgrounds of the Pro and Standard control-mode buttons are swapped. They should match the game so that the selected mode is shown correctly.

The showcase object is built with playerStatus disabled, playerAnimationMecanim set to AI mode with the blood prefab, and AutoRotate. Then it gets RandomFight with _delay set to 1f. The animation side is Mecanim, so the random-fight driver is probably meant to be the Mecanim one, RandomFightMecanim. I add that component without setting anything. I expect it has usable defaults, but I still need to check its fields. I don't carry the _delay setting over, because I can't assume the Mecanim script has a field with the same meaning.

On the options screen, ProBackground1 and StandardBackground1 currently use the "bg_off" sprite, and the Background2 objects use "bg_on". BotonOpciones probably toggles these pairs according to the saved control mode, and that script expects the first background to be the "on" sprite. Otherwise the highlighted button would show the wrong state. I swap the sprite names on both pairs and keep the object names, so anything that finds them by name still works. The two buttons and their BotonOpciones values stay as they are.

A test should check that the selection showcase carries RandomFightMecanim and no RandomFight. It should also check that on the options screen ProBackground1 and StandardBackground1 render "bg_on" and the Background2 objects render "bg_off", and that switching control mode shows the right one as active.